In the state detail form, exporting gives a different result from what the grid shows. Export pulls the raw freight bill rows from the service for the advanced-search condition, so it lacks the detail query's joins, type and date filters, and computed payment columns. Also, every open copy of the form shares the same loaded table, so one window's search can overwrite another's data. Export should output exactly the filtered, computed detail data that the form itself loaded, and each open form should keep its own data independently.

Right now `dt` and `dbImport` are static, so every open FrmStateDetail shares one last-loaded table, despite the comment presenting this as deliberate. With several detail windows open, the most recent load wins for all of them. Separately, the export handler ignores `dt` altogether and calls `CallerFactory<IFreightBillService>.Instance.FindToDataTable(conditionSql)`. That returns plain freight bill rows, without the city and transfer joins or the CASE-computed carriage columns such as YJCarriage, HDCarriage, DKCarriage and CZCarriage that the detail SQL builds. So the exported file and the grid do not agree.

My fix makes both fields instance members and has export assign `dt`, the table BindData already filled. That keeps one source of truth instead of a second, differently shaped query. But the SQL that fills `dt` currently never includes the advanced-search condition. I have to append `conditionWhereSql` after `where (1=1)` when it is non-empty and not just whitespace. Otherwise switching export to `dt` would quietly drop the user's search criteria. Before relying on it, I need to confirm that `conditionWhereSql` is a field kept in sync with GetConditionSql. After the change, `conditionSql` in the export handler is probably unused. I also need to check how `dbImport` is used elsewhere.

Edge cases: if the user exports before anything is loaded, `dt` is null, so the export path needs a look for how it handles a null table. An empty condition must not leave a dangling "and". Tests should check that, with a search condition applied, the exported rows and columns match the grid, computed columns included. They should also check that two open forms with different searches each export their own results.